When a player sends two chat messages or emojis within a few seconds, the second bubble disappears early, because the first message's timer hides it. Each seat's bubble should stay visible for the full delay after its most recent message.

Right now the show method sets the bubble text, activates it, and schedules a GoUtil.Delay of 3 that deactivates the bubble's gameObject. Nothing cancels or checks the earlier delay. So if a second message arrives on the same seat before 3 has passed, the first delay fires and hides the bubble while the newer text should still be up. I could try to cancel the pending delay, but I'm not sure GoUtil.Delay gives back a handle I can cancel, so I'd rather not depend on that.

Instead I'll keep a per-seat counter, sized 4 like bubbles. Each show increments it and captures the new value, and the delayed callback hides the bubble only if the counter still matches. Older callbacks still run but do nothing. Messages on different seats don't interact because each seat has its own counter. A test should send two messages on one seat, fewer than 3 apart, and check that the bubble stays visible until 3 after the second message.